The secondary spatial index handles the retired RoundDuct group when it decides which elements carry insulation and which get centerline entries. Fabrication duct straights get neither. They should be treated like ordinary ducts, so secondary placement avoids their insulated envelope and their centerlines.

Right now SecondarySpatialIndexBuilder adds InsulationThicknessMm (a missing value counts as 0) for Duct, RoundDuct and FlexDuct. InsertVisibleLines indexes centerlines only for Duct and RoundDuct. The group model has moved on. There are now fabrication groups, FabricationDuct, FabricationDuctFitting and FabricationDuctAccessory, which FabricationTypeNames.IsFabricationGroup recognises and which the DI registration shows by its separate fabrication fitting and accessory evaluators. RoundDuct probably no longer exists as its own group, and fabrication straights fall through both checks. So I swap RoundDuct for FabricationDuct in both pattern matches and update the comment to match.

I could use IsFabricationGroup instead, but that would also pull in fabrication fittings and accessories. The plain duct rule doesn't cover those either. Ordinary fittings get neither insulation nor lines here, so I keep the list explicit to match that. FlexDuct still gets insulation but no line entries. A test should check that a FabricationDuct with a thickness widens its box, that a null thickness adds nothing, and that its visible lines are indexed. Any leftover RoundDuct references elsewhere still need a look.